When several devices are processed at once, the shared counter of outstanding devices is updated from different threads without coordination. Updates can be lost, so the wait either never ends or ends before all devices finish. The count has to stay correct under concurrency.

Right now each device in `devices.ForEach` increments `count` and resets `waitHandle`, then hands work to `TaskUtils.DoAction`. In the finally block the worker does `--count` and sets the handle once the value reaches zero or below. The decrement probably runs on background threads while the loop keeps incrementing on the calling thread, and `count++` / `--count` are read-modify-write operations, not atomic. Two of them racing can drop an update. Then the counter never hits zero and the wait stays blocked, or it hits zero early and the wait is released too soon.

I'll switch both sides to `Interlocked.Increment` and `Interlocked.Decrement` and test the returned value, so the check uses the same atomic result. A lock would also work, but it is heavier for a single integer. The check stays `<= 0`. The reset-per-device behavior still needs a look, since a quick finish can set the handle before the loop's next reset. A test should run many devices that complete right away and confirm the wait always returns only after every device is done.